The MCP tool descriptions for export_project and render_frame oversell what those paths produce. render_frame calls its output a "composited PNG" from the timeline-media pipeline, and export_project says non-video formats "retain the legacy synchronous exporter". Both are misleading: these paths render only a media base without text, image or other overlay layers. Agents that read these descriptions trust render_frame as a final-frame check and expect full GIF and PNG-sequence output. The descriptions should say plainly what is and isn't drawn, and point to render_preview_frame for a view with all layers.

Right now the only prose an MCP client gets about these tools is the Description attributes on ExportProjectAsync and RenderFrameAsync, alongside their tool names and parameter schemas. ExportProjectAsync's description is accurate for MP4/MOV/WebM. Those go through the frame-by-frame canvas renderer, return a job id and need polling through get_export_status. For everything else it only says "Other formats retain the legacy synchronous exporter", which tells an agent nothing about what ends up in the file. RenderFrameAsync says it renders "a composited PNG" through "Rentator's FFmpeg timeline-media export pipeline". An agent reasonably reads that as the final frame with every layer.

As I understand the underlying pipeline, that isn't what happens. The FFmpeg path produces the export's media base: the canvas background, shape layers, and decoded video-layer frames. The non-video formats also get the audio mix. Text, image and other layers are laid over that base later by the canvas renderer, so they never appear in render_frame's PNG or in the GIF, PNG-sequence and transparent-WebM outputs. I should re-check the ViewModel methods RenderMcpFrameAsync and ExportMcpProjectAsync before publishing, so that the listed layer kinds match what the code actually draws.

This is a fix to the descriptions only, not to the rendering. Making the synchronous formats composite the overlay layers would be a much larger job, and it's a separate decision. The honest step now is to state the limits. For render_frame I'll send the reader to render_preview_frame, whose description already claims captions and layer order. I'll leave the neighbouring render_preview_frame description untouched even though it calls render_frame "the final FFmpeg pipeline"; that wording is now slightly at odds with the new text and is worth a look later. I'll also name the formats that go through the render queue: GIF, PNG sequence and transparent WebM. "Transparent WebM" needs care because plain WebM is listed among the async video formats, so the two cases must stay clearly separate.

Nothing changes in behaviour or in the method signatures. If there is a test that snapshots the tool manifest or its descriptions, it needs updating. Such a test should pin down that render_frame's description no longer claims full compositing and that it mentions render_preview_frame.